The add-camera wizard breaks in several ways when cameras or the network misbehave. Host names with hyphens are rejected as invalid. A profile deletion the camera refuses escapes as an unhandled error. A fault reply that is not well-formed XML breaks the error report for reading the stream URL, creating a recording profile or playing a recording. After a failed stream-URL read, the list selection can be reset even though the user has already picked another profile. Discovery rounds can restart after being stopped, and the mDNS listener outlives the form. The wizard should report these failures politely and clean up after itself.

Discovery runs as a chain. `discoAction` calls `OnvifDisco.FindCameras`, and a continuation on `mDiscover` calls `discoAction` again while the form is visible, the camera page is shown and `mAbortDiscover` is false. `TerminateDiscovery` sets that flag and then waits on `mDiscoCont`, but only while `Wait(100)` succeeds, so it can return with a round still running. The flag is probably cleared again when discovery restarts. If so, the late continuation finds it false and starts a second chain beside the new one. A single flag cannot tell an old round from a new one. So I will keep a counter that `TerminateDiscovery` increments. Each `discoAction` closure captures the counter's value at creation, and the continuation restarts only if that value is still current. The flag stays in place for the plain abort case.

Host validation in `ValidateHostAsync` uses a named-host branch where each label is a letter followed by letters or digits, with an optional dot, repeated. Hyphens are not allowed, so a name like no-such-camera never reaches the ping step. I will rewrite that branch as dot-separated labels. Each label starts with a letter and may then hold letters, digits and hyphens. A single trailing dot and an optional port are still allowed. This also drops the nested optional-dot repetition, which made the old pattern ambiguous. The IPv4 branch stays as it is.

The delete-profile handler awaits `cli.Media.DeleteProfileAsync` with no guard, so a SOAP fault escapes the handler. I will catch the exception, print it with `Debug.Print`, and show `ex.Message` in a warning box. Then I return without calling `wpConfigProfiles_VisibleChanged`, because nothing changed and a refresh would only query the camera again. Catching everything seems reasonable here, since any failure at this point is one the user should see.

Three places handle a WebException by loading the response body with `XmlDocument.LoadXml` to pull out the fault reason and detail. A camera that returns HTML or an empty body makes `LoadXml` throw inside the catch. The real error is then lost and the message box never appears. In each place I will wrap the parsing in a try that swallows only `XmlException`, so `errorDescription` keeps its earlier value and the user still sees the status code. A shared helper would remove the triple copy, but I will keep the blocks parallel for now.

In the stream-URL failure path, the selection is reset to index 0 only when `mIsQueryingProfile` is false. I am not sure of that flag's exact lifetime, but it is probably set around this very query, which would skip the reset exactly when it is needed. What matters is whether the failing profile is still the one selected. So I will compare `(lst.SelectedItem as ProfileWrapper)?.p` with `profile` and reset only on a match, leaving the user's newer choice alone. One thing to check is what happens when the failing profile is itself at index 0: setting the same index may or may not retrigger the selection handler.

`mdnsDisco` is created once per form and never released, so `FormClosed` will dispose it after `TerminateDiscovery`, guarded with a null check in case it was never built. Tests should confirm that a hyphenated host gets past validation and fails at the ping with UnableToPingCamera rather than InvalidHostname. They should also confirm that a failing delete shows exactly two boxes, the confirmation and then the warning, with no crash.